The start-language setup in the application options controller reads the saved "choosenLanguage" preference into a local that is never used. The button is actually chosen from GlobalVariables.playerLanguage. Please remove the dead read so the method says what it really does, without changing which language button is picked.

SetStartLanguage defaults a local lng to "_en" and overwrites it with PlayerPrefs "choosenLanguage" when that key exists. Nothing reads lng afterward. The button comes from btnLanguageHolder.Find(GlobalVariables.playerLanguage) and goes to SetLanguage. The doc comment already admits the saved key is ignored, so this is plain dead code. It confuses readers and costs a PlayerPrefs lookup.

One alternative the code seems to invite is to find the button by lng instead. That would change behaviour, and it needs a check of how GlobalVariables.playerLanguage gets set and whether it already comes from that preference. The request is cleanup only, so I delete the local and the PlayerPrefs check and trim the comment to the lookup rule. Find still returns null when playerLanguage matches no child name, exactly as before. A test should confirm that the same button is selected with and without the saved key present.